The slope and coordinate calculations in the text image generator cast every integer operand to decimal, even where C# already promotes it because the other operand is decimal. The extra casts make these short formulas harder to read and check. They should be simplified so that they read closer to the maths, with every result exactly as it is now.

Right now the slope is computed as (decimal)y2 - (decimal)y1 over (decimal)x2 - (decimal)x1. The x2 and y2 helpers cast both the integer difference and the added x1 or y1 to decimal before mixing them with the decimal slope. In every case one operand is already decimal, so the compiler promotes the other int on its own. I only need one explicit decimal per expression: on y2 and x2 in the slope, and none in the other two, where slope is already decimal. Removing the rest changes no arithmetic type. In the x2 and y2 helpers the old cast was applied to the already-computed int difference, so any int overflow from the subtraction behaves the same as before. In the slope, the left operand is still decimal before the subtraction.

Rounding stays with Convert.ToInt32 on a decimal, which rounds halves to even. Tests should pin the examples from the comments. A slope of 2 with y1 = 0, y2 = 5 and x1 = 1 gives x2 = 4. A slope of 0.5 with x1 = 2, y1 = 1 and x2 = 6 gives y2 = 3. A fractional slope such as 5/2 should also come out exact. Nothing else needs to change.